When the Excel export fails partway, for example because Excel is missing or the workbook cannot be opened or formatted, the calling thread keeps the culture the export switched to. The caller's original culture should come back whether the export succeeds or fails.

Near the start of the try block the method stores the caller's culture in `ci` and then switches the thread to a different culture, probably so Excel receives consistently formatted values. It puts `ci` back only as the last statement of the try, after `ex.Visible = true`. If anything throws before that point, the bare catch shows "No excel installed." and returns. The thread keeps the switched culture, and later formatting and parsing elsewhere in the application can silently change.

I can't use `ci` in the catch. It is declared inside the try, so it is out of scope there, and it might not be assigned yet. I will capture the current culture into a new local before the try and restore it first thing in the catch, before the message box, so the message also runs under the caller's culture. A finally block would work as well. Restoring in the catch keeps the existing success path as it is, and I will update the comment on that path to say the catch now handles the failure case. A test should make the export throw after the culture switch, for instance with no Excel available, and check that `Thread.CurrentThread.CurrentCulture` afterwards equals the culture set before the call.